On the NFC configuration page, each list row shows its sensors, but there is no way to change them from the row. Users should be able to tap a small line under the sensors, labelled with the translated "add sensor" text, to open the sensor choice. Today they cannot add or modify a row's sensors from there at all.

The item template built in CreatePropertyItemTemplate stacks a grid and a sensors label in a layout whose visibility is bound to IsVisible, then wraps it in a ViewCell. Nothing in the row is tappable for sensors. The page's view model already exposes ModifySensor, so I add a small label under the sensors label. It uses the ela_light_blue resource and takes its text from TranslateExtension.GetLangRessource("TxtAddSensor"). A TapGestureRecognizer on it binds its Command to BindingContext.ModifySensor with NfcList as the source. Inside a cell the binding context is the row item, not the page model, so the binding has to go through the list. That is why I do not bind to a command on the item itself. The page also does not yet import the markup extension namespace, so I add that import.

While here, I drop the usings this file no longer needs (DeviceManagerCommon, the StandardAlert views) and the XamlCompilation attribute. I should check that GetResource resolves ela_light_blue and that the translation key exists. A test should check that tapping the label in any row runs the page view model's ModifySensor.